When this text-normalisation utility gets a null string, it throws a NullReferenceException instead of handling it. Records with missing text fields can then break synchronisation. A null input should pass through as null, so absent values stay absent and don't crash the process.

limpaBrancos calls s.Trim() right away and then loops to collapse duplicate spaces. toUpper simply returns s.ToUpper(). Both helpers assume a non-null string, so a null value from the data source throws at the first member access. These are private helpers. The public path that calls them, probably the overridden ToString and the constructor or property that feeds it, still needs a look to confirm how nulls reach them.

I'll guard each helper separately and return null when the input is null. I'm choosing that over coercing to an empty string, because an empty string would make "missing" look like "blank" downstream. A single check at the caller would also work, but guarding each helper keeps them safe no matter how they are combined later. Tests should cover null in and null out for both helpers through the public surface, and check that non-null trimming and uppercasing behave as before.